Test code raises a control's event by calling its protected On… method through reflection, and that lookup is written out separately in several places: in the click helper, in the key helper, and privately inside the input tests. Other tests need the same thing. One shared way to raise any control event, used everywhere, is wanted so the copies cannot drift apart.

Right now Press and PressKey in the Link module each build the same reflection call. They look up a non-public instance method by name, OnClick or OnKeyDown, and invoke it with an EventArgs, wrapped in Post so it runs on the UI thread. InputTests has its own private Shared Raise that does exactly that lookup for a Control. I'll move that into Link as a public Raise that takes the object, the On… method name and the event args. Press and PressKey will then call it inside their Post lambdas, and InputTests will drop its copy along with its System.Reflection import. I'm typing the first parameter as Object, not Control, so it matches how Press already takes its argument.

Raise will not post anything itself. Its callers decide the thread, and I'll say in its doc comment that it must run on the UI thread. The InputTests call sites probably already run there, but that still needs a look. They need to resolve Raise from Link, since the Shared method is gone. If a name doesn't match any method, GetMethod returns Nothing and the call fails, as it does today. The existing click, key and input tests should pass unchanged, which is the check that the behaviour is unchanged.